The lookup for the network segment map layer in Map_LayerInformation hard-codes the source type (20) and system table (10) IDs as local magic numbers. If those codes are ever defined or changed elsewhere, this query can silently stop finding the layer. It should use the project's shared definitions instead.

GetSegmentMapLayerID builds a query against Map_LayerInformation filtered by SourceTypeID and SystemTableID. Today those two values come from local constants, MAP_SOURCE_TYPE_ADO = 20 and MAP_SYSTEM_TABLE_SEGMENTMAP = 10. The query then runs through ExecuteScalar, and a null result means no layer exists. The constants duplicate codes that probably also live in the MapSourceTypes and MapSystemTables enums used elsewhere for map layers. Keeping a private copy lets the two drift apart, and the local name "ADO" does not obviously match the enum member I'd use, MapSourceTypes.System.

I'll drop the locals and cast MapSourceTypes.System and MapSystemTables.Segment to int inside the string.Format call. The query shape and the null handling stay as they are. Before I do this I still need to check that System really maps to 20 and Segment to 10. Otherwise the lookup changes meaning and existing layers stop being found. A test should confirm that a layer row written with the enum values is found by this method, and that the method still gives the not-found result when no such row exists.